When a Bluetooth print team is saved with its members and product styles, the link rows are written, but the reps and products still don't record which team they belong to. Both T_Reps and T_Products rows should carry the team's BluetoothTeamID, so anything reading those tables sees the assignment.

The code builds one SQL batch by concatenating the param array into yuxu. After the fragment that inserts selected reps (from T_Reps where ID in the escaped userIDs list), param[10] starts an insert into T_BluetoothPrintStyle that takes StyleID from T_Products with BluetoothTeamID set to teamID. The batch ends with param[14] closing the product ID list. Nothing writes teamID back onto T_Reps or T_Products, so those tables never learn their team.

The smallest fix keeps the existing array layout and chains the updates into the fragments that already close each IN list. param[10] closes the reps list, then updates T_Reps.BluetoothTeamID for the same userIDs, then goes on with the style insert. param[14] closes the products list and adds a matching update on T_Products. I reuse the same quote-doubling and comma-splitting on userIDs and styleIDs so the update's ID set matches the insert's ID set. teamID goes in unescaped, just as it already does in param[11]. Earlier parts of the method may need the same check.

A test should save a team and then check three things. The chosen reps and products get the team's BluetoothTeamID. Rows outside the lists are unchanged. An ID containing a quote still gets through the batch without breaking it.